The command-line host for the app's scenes can only run against a fresh, empty services instance that it starts itself. It also loads the scene before reading any input, so it cannot replay the phone's location as the app starts up. Users want to point the host at services already running at a given address, and to feed leading gps lines before the scene loads. The screen dump should also list animations currently playing, so tests can check them from command output instead of reaching into components.

Right now Main always calls Services.Start, sets Scene.url from Services.Address, and then loads and runs the first scene straight away, before reading any stdin line. A gps command therefore only arrives after startup has already used whatever location was there. I'll take an optional first argument as the services address. When it is given, I start nothing and keep services null, so the final StopAsync has to become a null-conditional call. Otherwise the behaviour stays as it is.

For startup I considered a separate flag or a dedicated "start" command. Deferring is simpler: skip blank and comment lines as now, and on the first command that doesn't begin with "gps", load Engine.scenes[0] and run a tick before dispatching that command. Leading gps lines then act as the initial location. Edge cases: input that holds only gps lines, or no lines at all, never loads the scene. That seems acceptable for a scripted host, but I should keep it in mind. The started flag flips only once. Later gps lines go through Command as normal. Engine.Run after each command is unchanged.

In Show I'll add one line per active object whose Animation has a non-null playing, formatted as "path: animation Name", next to the tween and picture lines, and I'll update the summary comment. The menu test can then assert that "UIRoot/Login/Logo: animation Intro" appears in the output of the click. That test now clicks the TransitionHeader messages button. The Scene changes appear to add a MessageScreen there and a remember-me click handler that plays the tween, which other tests check. A test should pin down the animation line in the click output and that nothing loads before the first non-gps command.